The possible-values list only exists on the combo box item, which the factory also uses for list boxes. Other choice-style entries, such as radio buttons, cannot share it. Code that offers a fixed set of choices should be able to work with one common notion of "a property grid item with possible values", whatever control shows it.

Right now PropertyGridComboBoxItem derives straight from PropertyGridItem and declares PossibleValues itself, as an IEnumerable<PossibleValueItem> with a public getter and setter. Its constructor fills the property by projecting a key/value collection into PossibleValueItem instances. Because nothing above the combo item knows about possible values, any other multi-choice item would have to copy the property. Code that handles "choice" items in general would have to special-case the combo type.

I'm adding an abstract intermediate class, PropertyGridItemMultiValue, between PropertyGridItem and the combo item. It takes the same IKeyValueContainer in its constructor and forwards it to the base. PossibleValues moves there with the same signature and doc comment. The combo item then derives from the new class, drops its own declaration and keeps a short pointer comment. Its constructor still assigns the property, so its behaviour stays the same. Callers such as the factory probably need a look to confirm that the combo item's own constructor calls still resolve to the base. A test should check that a combo item built from possible values still exposes them in the same order, and that it can be used as a PropertyGridItemMultiValue.